Several local identifiers in the LAN component and the framework are misspelled, such as the StringBuilder that holds the IP address read back from VISA. The misspellings make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

When a TCPIP device has no IP address string, the code creates a StringBuilder, asks cVisa.ViGetAttribute for VisaAttribute.AttrTcpipAddr on tempVisaObject, and copies the text into deviceTcpip.IpAddressString if the call returns 0. The local for that buffer is named ipRetirevedFromrVisa_sb, with two typos in it. The same cleanup also covers iterfaceDataRecord in the interface-record builder and the private static DefaultConterters map in MetaDictionary. Each of these is a local or private name, so renaming it cannot change callers outside its scope.

I keep the shape of each name and fix only the spelling, so ipRetrievedFromVisa_sb keeps its _sb suffix. Every use has to be renamed together: the declaration, the ref argument and the ToString call here, and all the ContainsKey and indexer uses of the converter map. Otherwise the build fails. No behaviour changes, so the existing tests only need to keep passing. A clean compile is the real check that no use was missed.